The Cycle motion's Init passes `maxWidth:` and `kerning:` as named arguments to `LyricTextMesh.Create`. Those names no longer match the method's parameters, which are `size` and `tracking`, so the call site breaks. The text for both the static and the rotating lyric meshes should still be created at size 300, centred, with zero tracking.

Init builds two meshes, `_text` and `_rotateText`, from the same line. Both go through `LyricTextMesh.Create` with the named arguments `maxWidth: 300` and `kerning: 0`, and the origin `LyricTextMeshOrigin.Center` passed by position. Other callers in the project now use `size:` for that slot, for example another Cycle motion that moves from `fontSize:` to `size:`. A Sad helper also passes its values to `Create` in the order relativeScale, origin, spread. So the parameters are probably named `size` and `tracking`, and the old names no longer resolve.

I'll rename the arguments in place and keep the values the same, 300 and 0. Passing them by position would also compile, but named arguments show the intent at a glance. The positional origin between two named arguments still has to sit in its own slot; it does today, so that part stays as it is. Any other callers that still use `maxWidth` or `kerning` need a look. A test that compiles and opens this motion, then checks that both meshes are centred and the same size, covers the change.